A UIImageAnim with no button and "hide while waiting" turned on never comes back. Once the wait between loops hides the image, it stays hidden for good. It should reappear and keep looping after the wait, the same as it does when a button is present.

Right now UIImageAnim only calls UpdateAnimation while image.enabled is true. With hideWhileWaiting set, the wait between loops disables the image, so UpdateAnimation stops being called. The code that would finish the wait and enable the image again never runs, and the anim is stuck. When a button exists, something else probably re-enables the image, which is why the bug only appears without a button. That should still be checked.

I'll widen the condition rather than touch the wait logic. UpdateAnimation should also run when there is no button and state is AnimState.Looping, because in that case only the wait can have hidden the image. A test in the in-process rules should build a buttonless anim with two frames, a 0.2 wait and hideWhileWaiting on. It should require that the image is seen hidden at least once and is then enabled again.